The constellation progress screen maps each zodiac tier to its localized name string (ids "2509" through "2520"). It still refers to the enum members by their old prefixed names, such as eCT_Aries and eCT_SagIttarius. The eConstellationType enum has been renamed to plain zodiac names, so this screen no longer compiles. It needs to use the new member names while keeping every tier mapped to the same string id.

Right now the switch in UIConstellation_Process_Star casts skillTreeInfo.TierID to eConstellationType and matches it against the prefixed members, from eCT_Aries through eCT_Pisces, assigning constellationName from "2509" up to "2520". The enum members have been renamed, and the old identifiers no longer exist, so every case label fails to resolve. The fix is a straight rename of each label. Most are just the prefix dropped. Three differ in spelling: eCT_Scorpius becomes Scorpio, eCT_SagIttarius becomes Sagittarius, and eCT_Capricorn becomes Capricormus. That last spelling looks odd, but it is what the enum now declares, so I match it rather than invent my own. Adding aliases to the enum for the old names would also compile, but it would keep two names per value and defeat the cleanup.

The main risk is the numeric values. The switch works on a cast integer, so the renamed members must keep the same underlying values, or tiers will silently pick up the wrong string. That ordering still needs checking in the enum itself. Other switches or lookups on eConstellationType elsewhere probably need the same rename. A test should feed each TierID through this mapping and confirm that each zodiac still gets its original id, with an unknown id still falling through to default.